The talent window still looks up player data through the old cache-type enum, casting values like `PlayerData.CACHE_TYPE.TYPE_TALENT` and `TYPE_INFO` to int. It also calls `GuidePrompt.RefreshPrompt` with a single argument. `PlayerData` and `GuidePrompt` are being moved to a new data-key scheme and a new prompt signature, and other windows are migrating alongside. This window needs to read talent and base master data the new way so it keeps compiling and working with them.

Right now `MasterTalent` fetches its talent dictionary in `InitDisplay` with `GetDict((int)PlayerData.CACHE_TYPE.TYPE_TALENT)`. It reads `iPotential` from `GetData<CMD_G_MasterData>((int)PlayerData.CACHE_TYPE.TYPE_INFO)`. It checks learned talents with `hasData((int)PlayerData.CACHE_TYPE.TYPE_TALENT, talents[j])`. After a successful learn request it calls `RefreshPrompt("激活神器")`. Sibling windows are moving to named keys on `PlayerData` such as `SKILL`, `BATTLE`, `DAILY`, `ARRAY` and `ITEM`, and they pass an explicit second argument to `RefreshPrompt`. This file has to follow, or it drifts from the shared accessors and probably stops compiling once the old enum goes away.

I'll use `PlayerData.TALENT` for the talent lookups and `PlayerData.BASE` for the master info. Mapping `TYPE_INFO` to `BASE` is the one real judgment call, and I still need to confirm that key holds `CMD_G_MasterData`. If it doesn't, the potential label would read the wrong struct. The prompt call gets `null` as its second argument, the same as in `MasterRank`. I have to check what that parameter means and confirm `null` keeps the current guide behaviour. The rest of the logic stays as it is, including the slider setup and the group and talent loops. For a test, open the talent window: the potential label should show the master's `iPotential` followed by "/0", already-learned talents should be recognised, and learning one should still trigger the "激活神器" guide prompt.